The box-selection loop, the total-error check and the two collaboration-reader lock helpers handle raw pointers under misleading types. One loop keeps a box pointer aimed at the middle of a box and reads fields at negative offsets. Another treats the address of a cached error value as a box. The lock helpers hold a critical-section address typed as a reader. This makes the field layout hard to follow and easy to get wrong when someone edits it. Each pointer should have the type of what it points at, and box fields should be read from the start of the box. Behaviour must stay exactly the same.

In the box-scoring loop, the working pointer starts at bv + 24 and is typed as box_*, but it does not point at a box. Each field is then read relative to that middle position. The population count is read through an odd box - 4 + 40. The red and alpha variances use negative offsets, -4 and -8. The green variance is read at the pointer itself, and the blue variance, the score factor and the cached maximum error use small positive offsets. Nothing is computed wrongly, but the layout cannot be read: nobody can look at box + 8 and see that it is the field at 32 in a box. I want the pointer to start at bv itself, the true start of the first box. Then every field is a plain positive offset from the box start.

The offsets convert by adding 24. The count at -4 + 40 becomes +60. The variance fields become +16 (alpha), +20 (red), +24 (green) and +28 (blue). The score factor becomes +32 and the maximum error becomes +48. The way the loop moves from one box to the next still needs a look. If it advances by the box stride, the new start position keeps the same spacing. If anything computes an address from the old mid-box position, it has to move too.

In the total-error check, both passes keep a pointer to the error field at bv + 40, typed as box_*, and read it through a cast to double*. The pointer really addresses a double, so I type it as double*. That removes the casts on every read and on the store of the computed error. The 64-byte step between boxes stays the same, now written as a cast to double*. The call to bbk keeps stepping back 40 bytes and casting to box_*, because bbk genuinely wants the box start. I considered keeping a box_* to the box start and reading +40 instead. That would touch the bbk call and both loops more than needed, while the double* form says exactly what the loop reads and writes.

In bgn and bgq, the address at b + 548 is typed as collaborationReader* and cast to _RTL_CRITICAL_SECTION* at every Enter and Leave call. I type the local as _RTL_CRITICAL_SECTION* from the start, so the calls take it directly. The lock and its position are unchanged. bgq still walks the application queue at +768, follows the next link at +228, and still marks only the first entry with the matching app_id.

Some edge cases must still behave the same. When boxes is zero, both loops are skipped. In the second pass, a negative cached error still triggers bbk, and the result is still written back into the box even when the function goes on to return false. The early-out in the first pass still only adds errors that are already known, which are the non-negative ones. Only boxes whose count at +60 is at least 2 are scored, and the max_mse scaling is untouched.

A test should pin down that, for a fixed set of boxes, the same box is chosen before and after, including a case where maxError exceeds max_mse. It should check that the total-error function returns the same result, and leaves the same cached errors, for boxes that start with known and unknown errors. A simple check should confirm that bgn still stores the channel at +804 and that bgq marks only the first matching application.